The DOM renderer file in the Scalper.DOMRenderer namespace carries using directives for namespaces it no longer needs, such as order model types, the abstractions namespace and the market volume profile. They add noise and unneeded coupling while the column renderers are reworked. Clear them out without changing behaviour.

The file still imports TradingPlatform.BusinessLayer.Abstractions, the two Scalper DOMModelData.Orders namespaces (including Orders.Parameters), and Scalper.VolumeProfile.Market. The column renderers are being rebuilt around DOMRendererBase. The comment, last-trades and info columns now take their order and data dependencies through the constructor, for example IGetOrderParameters and DOMDataModelBase. So this file probably no longer refers to anything in those namespaces. Keeping the directives would tie it to order-model and volume-profile code it does not use.

I am removing only those four directives. The System, BusinessLayer, History.Aggregations, LadderView and Scalper.Model imports stay as they are. I am not touching the remaining body, so behaviour does not change. The real risk is an unqualified type that still resolves through one of the removed namespaces, or an extension method that does. A clean build of the project is the check I need, and no separate unit test applies.